When a shared contact card has only an email address, the card view shows that email as the contact detail. If the address contains a hyphen, such as eva-ross@example.org, the hyphen probably gets lost, so the address that is shown and copied is wrong. It should appear exactly as written on the card.

The existing test already expects a card with no phone number to fall back to its email. For a version 2.1 card, `vCardViewModel` puts jens@example.org into `ContactPhone`. My guess is that the value then passes through cleanup meant for phone numbers, which strips separators like hyphens. That is harmless for a phone number. For an email it is not, because the hyphen belongs to the address, and copying the damaged address sends the user somewhere else. I still need to read the view model to confirm exactly where the cleanup runs.

I would rather limit any normalisation to values that really are phone numbers than stop stripping punctuation everywhere, since phone display may depend on it. I also want to leave `vCard.Phones` untouched, because it keeps "212-555-0102" as written. The test should build a version 3.0 card with only FN and a hyphenated EMAIL, and assert that `ContactPhone` comes back unchanged. The existing email and phone assertions should keep passing.